Several small defects in the connector/route handling of this pfslib component need fixing. Checking connectivity on a side with no port throws instead of reporting "not connected". Refreshing after points are removed can leave stale route entries. The point text built from vectors depends on the machine's locale, unlike Refresh. The vertical direction attribute for the last segment comes out inverted. Routes should stay consistent and portable across cultures.

Four separate bugs. In IsConnected I pick _inport or _outport by side and dereference port.Owner right away, so a connector with a missing port throws a null reference. Returning 0 when the port is null matches the "not connected" meaning. In Refresh, countChanged is true only when m_Route[0].Count is less than _xpos.Count. When Optimize drops points, the route is longer, so the in-place update by index leaves trailing entries that no longer exist. Testing for inequality clears and rebuilds in both directions. I still need to check that the rebuild branch appends every entry correctly.

The vector-loading method builds _points with the current culture's ToString, and its comment says so. Refresh uses the invariant culture, so on a locale with a comma decimal separator the text is ambiguous against the "x,y " format. I'll pass CultureInfo.InvariantCulture.NumberFormat in both places and make sure System.Globalization is imported. Finally, for a vertical final segment the attribute is 'u' when the previous y is greater, and that is inverted. I'll flip the comparison, which assumes y grows upward in this coordinate system; that needs confirming with callers.

Tests should cover:
- IsConnected on a null port returns 0.
- Refresh after point removal gives a route length equal to the point count.
- Point text stays identical under a de-DE culture.
- Rising and falling vertical end segments get the right 'u'/'d'.